On the mode selection screen, when three stars are reached, clicking easy, normal or hard can fire the selection callback more than once. This happens when the star state is set again. Each click should trigger the callback exactly once, however many times the stars are updated.

In selectModeMgr's star-setting logic, the mStarNum.three case tints easyIcon, normalIcon, hardIcon and the first element of each select array white. It then attaches OnClickCallBack to each select's UIEventListener onClick using +=. A delegate append is not idempotent, so every repeated call to this code stacks another copy of the handler. One click then runs OnClickCallBack once per earlier call. I could guard with a flag, or do -= before +=. Plain assignment is simpler and matches the intent: these buttons need exactly one handler from here. The trade-off is that assignment also drops any other handler that something else may have added to those listeners' onClick. Whether anything else subscribes to them probably still needs a look before I rely on this.

A test should call the three-star path several times, simulate one click on each of easySelect[0], normalSelect[0] and hardSelect[0], and assert the callback runs once per click. I also want to update the comment above the assignments so it matches the new behavior.